Four single-record getters (Get_管理员信息, Get_会员信息, Get_统计信息 and Get_商品信息) name their result variable `info_M_ull`. The name is unclear, uses odd mixed casing, and does not match the `info_m_list` variable right beside it. This makes the methods harder to read and look inconsistent with each other. Please give this local a plain name that matches the list variable in all four methods. Nothing the methods do or return should change.

Each of the four getters follows the same steps. It creates a fresh empty object of its type (admin, vip, Log_sum or goods). It fetches a list through the matching list method using a query filtered on ID. If the list has any entries, it replaces the empty object with the first one. Then it returns that object. The only problem is the name of that local, `info_M_ull`. Its meaning is unclear and its casing breaks the pattern that `info_m_list` sets. I want the pair to read as `info_m` and `info_m_list`, so it is obvious that one is the single record and the other is the list it comes from.

The four methods are so alike that one shared generic helper could replace them. That would change structure and call paths, though, and all that is wanted here is readable naming. So I am only renaming the local, at its declaration, its assignment and its return, in each of the four methods. Because the variable is local, nothing outside these methods can refer to it. No callers or other files need to change. Other getters in the same file may use the same name, so a quick search of the file for `info_M_ull` is worth doing to keep everything consistent.

Behaviour must stay exactly the same. When the query returns no rows, each method still returns a new, default-constructed instance rather than null. When rows come back, it returns the first one. A check only needs to confirm that the file compiles and that both cases still behave this way.